Several doc comments and inline notes in the hub magnet end-of-line test code name device variants by their internal type identifiers, `dt_IQ2` and `dt_M60`, not by the product names VTIQ and MARS60. People who read these notes, such as test engineers checking which steps apply to which unit or what the timings are, know the products by name, so the current wording makes them translate it in their heads. The comments should use the product names throughout, with no change to how any test behaves. Tidying very small redundancies nearby is fine if behaviour stays identical.

The summaries on StartSlideTest, StartM60Test and MoveMagnetAndWait, and the timing comments inside the up and down paths of the magnet move, all describe variant-specific behaviour using the type identifiers `dt_IQ2` and `dt_M60`. These comments carry real information: the slide test is skipped for one variant, the M60 test lowers the magnet with the M60 command, and the rotation buffer is reset and enabled before the move on that variant, which adds 300 ms to both the up and down timing estimates. The words around those facts are what confuse readers. I will replace the identifiers with the product names VTIQ and MARS60 in prose only. "The M60 command" stays as it is, because it names a command, not a device. I am not renaming the enum members. Code that compares `cfg.DevType` elsewhere probably depends on them, so a rename would reach well beyond documentation for no gain. Other comments in the file may still use the `dt_` form, and I still need to look for them so the wording is the same everywhere.

While I'm in the area, the Up branch of the sampling routine reads `BR_Data` through `eNET.GetBrData(cfg.DevType)`. It stores `fPhiAbs * 180.0 / Math.PI` in a local `inPos` and immediately assigns that to `testData.Position`. The local is used only once, so I'll assign the converted value directly. The radians-to-degrees conversion and its operand order stay exactly the same, so the result is identical.

There is no behavioural change to pin down with a new test. The checks are that the project still builds, that an Up-position run still records `testData.Position` in degrees as before, and that the comments now agree on the product names.